Placed inventory items all share the name "Item_" plus their kind, so two swords on one grid can't be told apart by path. The context menu's buttons are all unnamed clones too. Scripted end-to-end tests need each item and each menu button to be addressable by a unique, readable name.

Today a placed item is named "Item_" followed by its data name, so every Sword1 on a grid gets the same object name. A path like InventoryGrid/Items/Item_Sword1 picks whichever one comes first. The context menu's buttons are instantiated from one prefab and keep the default "(Clone)" name, so "click .../ContextMenuButton(Clone)" only works while Sell happens to be the first button. I'll name each item by its kind and its origin cell, e.g. Item_Sword1_0_0. The name must be refreshed whenever RefreshPlacedItem moves the item, such as after the grid grows. Each button gets the name of its ContextButton type.

The shop sell step in EndJobTests then targets Item_Sword1_0_0 and clicks ContextMenu/Root/Sell. The armory test's ring path becomes Item_Ring_1_0_0. Both tests should confirm that the right-click, sell and unlock flows still resolve these paths.